The service's SSH and SFTP connections accept whatever host key a server presents. Nothing is remembered between connections, so if the machine answering at a configured address and port changes its key, uploads and commands carry on silently. A server's key should be trusted the first time it is seen and recorded in `conf/known_hosts` in OpenSSH's format. Later connections to that address and port should go ahead only if the key matches the record. Otherwise the operation should fail with a clear message naming the host and the file, so an operator can check the server and edit the file if the key change is expected.

Right now `SSHService` builds an `SshClient` in its constructor and calls `Connect` straight away. It builds an `SftpClient` in two places: inside the upload method and in `getSFTPClient`. None of them subscribe to `HostKeyReceived`, so SSH.NET trusts every key. I want a single handler, `checkHostKey`, attached to all three clients before `Connect`. That keeps the rule identical for the shell connection and both SFTP paths.

I am storing the keys as OpenSSH known_hosts lines so an operator can read or prune the file with familiar tools. Each line holds the host, then `e.HostKeyName`, then the base64 of `e.HostKey`. The host is the bare IP when the port is 22 and `[ip]:port` otherwise, which is OpenSSH's own convention. If no line starts with that host, I append the entry. If lines exist but none begins with the entry followed by a space or end of line, I throw `SshConnectionException` with a message naming the host and the file. Appending a space before the comparison leaves room for a trailing comment, and several key types recorded for one host still match. I throw rather than set `CanTrust = false` because that produces a generic key-exchange failure. A thrown message should reach the upload form's error text, and the test will confirm that.

Some edge cases need care. `File.AppendAllText` fails if the `conf` directory is missing, so I need to check that it exists wherever the service runs. There is no locking, so two first connections to the same host at once could both append the key. That is harmless, since both lines match. The constructor's existing catch still wraps `Connect`, so the exception reaches whatever that catch already does.

The test fixture starts an sshd with a freshly generated key on every run, so it has to delete the known_hosts file at startup and on dispose. Otherwise a previous run's key would fail the next run. The upload test should write a made-up ed25519 entry for `[127.0.0.1]:port` and then expect exactly the "host key … differs" error. It should also assert that the target folder was never created, which proves the check ran before anything reached the server.